When a new event is opened in the during-game form, its period is filled in. Its time is filled in only when a game clock exists. That check and the clock time come from an object called `ik`. They should come from the game time service, the same source other screens use, so the prefilled time and TimeValid match what the rest of the app shows.

Right now the view model asks `ik` whether a game clock exists. If one does, it writes `ik.TimeInPeriod` into the DTO's Time using ToRENTELIOGameTimeFormat and sets TimeValid to true. Otherwise it takes the else branch, and the comment above the check says the user has to type the time. New popups such as RegisterShotPopupVM already take an IGameTimeService and read clock state from it. I want this form to ask that service for both GameClockExists and TimeInPeriod, so the clock answer and the time come from one source.

The change is small. I need to add the using for RENTELIO.Selderex.Client.Infrastructure.Base, and I need to check that `_GameTimeService` is available in this view model, probably through the base class or injection. The period still comes from getCurrentPeriod(false), and the else branch stays as it is. A test should cover both paths. With the service's GameClockExists true, Time should be the formatted TimeInPeriod and TimeValid should be true. With it false, Time should not be prefilled.